The shipment loading minigame needs a camera that actually looks at the truck at the logistics station. Today, once its prefab is created, nothing puts it anywhere useful. Players, and the tests that now throw cargo through the on-screen buttons, cannot land cargo on the truck bed.

The Prefabs table maps prefab paths to setup callbacks that decorate spawned objects, for example trigger and map-icon setup. There is no entry for the shipment camera, so its prefab keeps whatever transform it was created with and is not aimed at the truck. I'm adding an entry keyed by CameraShipment.PREFAB_PATH that sets position and euler angles from GameConfig.SHIPMENT_CAMERA_ORIGINAL_POS and SHIPMENT_CAMERA_ORIGINAL_ANGLES. Those constants probably match what the camera script resets to, so the two stay consistent. Hardcoding vectors here would duplicate them.

The tests now load cargo by dragging the throw button rather than pushing the counter directly. Cargo only lands if the camera faces the truck. Alongside this, the Basketry trigger and BasketryFloor are lowered and made taller so thrown cargo reliably registers. The test should pin down that a drag of 200 px from the button lands cargo and that the loading completes.